The editor test checking that objects on a locked layer can be neither selected nor deleted sits in the middle of the editor tests. It locks layer 1 with a key press and never unlocks it, so it is better placed at the end of the class. That keeps any lingering lock away from the tests that follow, if they share editor state. Nothing it checks should change.

Right now ObjectsOnALockedLayerCanBeNeitherSelectedNorDeleted sits just before the test where objects without their own collider are picked by a box. That test itself locks layers with keys 2, 3 and 5. My test enters the editor and places a box at (5, -5). It then presses Alpha1 to lock that layer and checks two things. Clicking the box leaves LevelEditor.instance.selectedAssetData null. With the Delete tool, clicking still leaves two Boxes. It never unlocks layer 1. If the game state or the singleton LevelEditor carries over between facts in this class, which I suspect with a shared GameTest base but still need to confirm, a locked layer could quietly change what later tests see. Unlocking at the end of the test would be another fix. Moving the test to the end of the class is simpler and keeps its body unchanged, so it proves exactly what it proved before.

The plan is to cut the test whole, with its comment, and put it after the test that checks the Rock's BoxCollider2D size and the Gradient's endPos. No assertion, coordinate or count changes. The test should still pin down the same thing: no selection and no deletion through a locked layer. Nothing else needs to change here. The Catalogue comment about StaticCamera values is an unrelated documentation fix that goes with it.